The HTTP helpers in Control.DORREVIK leak resources on failure. When the GET helper or the file download hits an exception partway through, the web response stays open. A failed download also leaves its file handle open and a partial file on disk. Leaked responses can exhaust the connection pool, so later requests hang. A truncated file can be mistaken for a complete one. On failure, the response and any open file should be released, and no incomplete download should remain at the local path.

The GET helper creates an HttpWebResponse and a StreamReader, reads to the end, and closes both explicitly. That only works if nothing throws between creating the response and the Close calls. The download method has the same shape. It gets httpWebResponse, opens ReceiveStream, creates FStream with FileMode.Create at localpath plus "//" plus localfname, and copies in 2048-byte chunks. Both the response and FStream are locals declared inside the try. The catch block only logs the exception and the URL, then returns false, so it has no way to close or clean up anything.

For the GET helper I'll wrap the response in a using block. It is a single resource, and Dispose will close it on any exit. The explicit Close calls inside can stay, because closing twice is harmless. In the download method the catch has to do more than dispose: it must delete the partial file. A using block can't express that. So I'll hoist httpWebResponse and FStream out of the try, initialised to null. The catch then closes the response if it exists, and if FStream exists it closes it and deletes the file by FStream.Name. The close must come before File.Delete, or the delete fails on the open handle.

Edge cases: if GetResponse itself throws, both locals are still null and only logging runs. If the FileStream constructor throws, FStream stays null, so the catch closes the response and touches no file. A test should simulate a failure mid-copy and check that no file is left at the target path and that the method returns false. It should also check that a successful download still writes the complete file.